The report's DEPENDENCIA column is wrong. When a record has a department from the secondary lookup (D2), the report ignores it and shows the primary one (D). When there is no secondary department, it shows nothing at all. The column should show the D2 department when there is one, and fall back to D otherwise.

The query chooses DEPENDENCIA with a CASE that returns D2.DEPENDENCIA when D2.DEPENDENCIA IS NULL, and otherwise returns D.DEPENDENCIA. The test is the wrong way round. A null D2 leads to a null result, and a real D2 value is always replaced by D. The intent is clearly to prefer D2 and fall back to D, so the condition needs to be IS NOT NULL. A COALESCE(D2.DEPENDENCIA, D.DEPENDENCIA) would say the same thing in fewer words. I am keeping the CASE form so the change stays minimal and matches how the rest of the query is written.

The same expression also appears in the GROUP BY. The SELECT and GROUP BY expressions have to stay identical or the grouping will fail or group wrongly, so I have to fix both together. The GROUP BY also lists V.DEPENDENCIA, which I am leaving alone. A test should check three cases: D2 present, where D2 is shown; D2 null with D present, where D is shown; and both null, where the result is null.